When a second data change arrives for the same repository item while an earlier change job is still pending, the scheduler refuses the new job. The later change is lost. The newest change for an item should win and run instead.

In DataChange, the job key is repo + "." + guid in the "Event" group. It is scheduled with ScheduleJob(job, trigger), which refuses a duplicate key. The call also isn't awaited, so the refusal probably goes nowhere visible. As a result, a second change for the same item is dropped and the earlier workflow runs. I will switch to the overload that takes the trigger collection and replace = true. The pending job and its trigger are then overwritten with the newer JobDataMap. I prefer this to making keys unique per call, because unique keys would queue redundant runs for one item. I will also fix the comment, which describes the old rejection behaviour.

The sibling loaders (Load, Change, Delete and the others) should stay refuse-on-duplicate. They need to await the call and dispose their counter when it throws. A test on an unstarted scheduler should check that the stored job's "Workflow" is "second". It should also check that a duplicate Load throws ObjectAlreadyExistsException and that the "Load" counter grows.